In the logger's category-settings parser, the local variable holding the upper-cased category is called `athand`, which is unclear and makes the ALL/NONE/minus/plus handling harder to read and review. Rename it to something that says what it holds, with no change to how settings are parsed or which categories get logged.

The loop splits the settings string on semicolons, dropping empty entries, and upper-cases each entry into a local named `athand`. "ALL" sets `_logAllCategories` and "NONE" sets `_logNoCategories`. An entry that starts with a minus has its first character stripped, goes into `_ignoredCategories` if not already there, and sets `_logAllCategories` to true. Any other entry loses a leading plus, goes into `_allowedCategories` if not already there, and sets `_logAllCategories` to false. The name `athand` says nothing about what it holds. I'll call it `categoryName` because it is the normalized name of the current category.

This is a pure rename inside one method. I am keeping a subtle point as it is: the minus check tests the raw `category`, while the plus check tests the upper-cased value. Case does not affect either sign, so behaviour stays the same. I am not changing the strip logic or the list handling. No other file refers to this local. Existing tests of parsing things like "ALL", "NONE", "-Foo" and "+Bar;Baz" should pass as they are. If they are missing, a test worth adding would check the contents of the ignored and allowed lists and the final `_logAllCategories` flag.